A WorkBench test that clicks the switch panel on MainUC (via pnlSwitch_MouseClick) and expects no message box is flaky under Mono. Depending on which test ran first on the thread, the macro writer's report can go to the wrong thread. The test should pass reliably whatever the test order.

The test loads the WIFI/AWS UI plugins, arranges to press OK on any MyMessageBoxInstance that shows up, then invokes the private pnlSwitch_MouseClick handler by reflection and asserts that nothing was shown. The macro writer reports through whatever SynchronizationContext is current on the calling thread. Under Mono, a WinForms context posts to the thread that first created one. On a shared test-runner thread, that can be a thread left behind by another test. So the report may never run, or may run somewhere the assertion can't see, and the result depends on test ordering.

Right before the click, I'll install a plain SynchronizationContext on the current thread. Its posts go to the thread pool, so the report no longer depends on stale WinForms state. I'd rather not change the production code or pump a message loop, because this is a test-harness problem.

I still need to check whether the assertion on shown can run before the pool callback finishes. I also need to check whether other tests expect the old context on this thread and should restore it afterwards.